The area title fade-out carries some dead code: an unused cube calculation and a redundant cast on a literal alpha of zero. Clean it up so the fade reads clearly, as part of a wider tidy of needless casts and repeated `.transform` accesses. Fade and teardown behaviour must stay exactly as it is.

In the hide phase, when `timer` is strictly between `displayTime` and `displayTime + hideTime`, the script works out `n` as the normalised progress. It also computes `radicand = Mathf.Pow(n, 3)`, but nothing reads it, because `alpha` is a plain `Mathf.Lerp(255f, 0f, n)` cast to byte. I'm dropping the unused variable rather than wiring it into the lerp. Easing the fade with it would be a visible change, and this is only meant to be a tidy-up. Once `timer` passes `displayTime + hideTime`, the face colour is set with `(byte)0`. The literal already converts to byte in the `Color32` constructor, so that cast can go too.

The same cleanup applies elsewhere. I'm removing `.gameObject` after `FindWithTag` in AreaManagerScript and the extra `.transform` on transforms in the camera-facing scripts and PlayerMovement. HealthBarScript loses a pair of redundant parentheses. All of these should compile to the same behaviour. A check worth keeping is that the title still fades linearly from 255 to 0, then goes fully transparent and destroys its parent container.